Our custom MessageBox popup still looks like a stock Windows dialog. It has a white background and a standard fixed-dialog frame with a title bar. That clashes with the rest of the TORRERIX interface, which uses a flat, coloured look. The popup should show as a borderless, blue-tinted box with white bold text and the OK button, sized to fit its contents without the extra height the system frame used to need.

Right now the MessageBox form uses a white BackColor and FormBorderStyle.FixedDialog, with ControlBox, MaximizeBox and MinimizeBox all turned off. The result is a plain white window with an empty caption bar. lblMessage is bold Tahoma 9, uses the default text colour, and is 204×70 at (8, 10). btnOk sits at (81, 86) and is 58×26, and the client area is 220×120. The task is purely visual: the box should match the app's flat coloured style rather than the system chrome.

I'll set the form's BackColor to DodgerBlue and FormBorderStyle to None. That drops the caption bar and frame completely, which fits better than keeping FixedDialog and only recolouring the client area. With a blue background the default dark label text would be hard to read, so lblMessage gets a white ForeColor. btnOk already has a white BackColor, so it will stand out against the blue without any change. I'll also tighten the layout. The label shrinks to 66 high, the button moves up to y = 80, and ClientSize drops to 220×114. That keeps the button's bottom edge at 106 with a small margin below it, and roughly keeps the spacing that existed before.

A borderless form loses its title bar, so the user can no longer drag it. That is probably acceptable for a short modal notice. AcceptButton still points to btnOk, so pressing Enter still closes the box. Anything that positions the form may need a look, because the outer size now equals the client size. A visual check should confirm three things: long messages still fit in the shorter label, the button is fully visible, and the white text is readable at higher DPI, since AutoScaleMode is Dpi.